The part search view models call ForEach directly on their part collections, which only works while those collections are concrete lists. The collections should be passable as general sequences, and every part must still get its busy-state and background-load updates.

Around the extra-data query I mark every provider of every part in resultItems busy, then clear the flag once the query returns. Both passes call List.ForEach on resultItems. The same pattern sits in the compare view model's item assignment and in PartSearchViewModel's loading branches on foundParts. The cause is probably that these collections are, or are about to be, typed as something other than List, which has no ForEach, so the calls stop compiling.

The smallest fix is to materialize each sequence with ToList before ForEach. It keeps the lambdas as they are, and a plain foreach loop would be equally valid. The copy is a snapshot, so changes to the source during the loop do not break iteration. But if any of these sequences is a deferred query that creates new part objects, ToList would run it again and update copies instead of the displayed parts. I need to check how resultItems, items and foundParts are produced. Tests should confirm that each provider sees SetIsBusy(true) and then SetIsBusy(false), and that StartBackgroundLoad(true) is called exactly once per assigned item.